The flight plan page breaks or misplaces routes when the browser or OS uses a culture whose decimal separator is a comma. The airport latitude and longitude strings come in with a dot decimal, so they have to be read the same way everywhere, whatever the user's locale.

FlightPlans splits MyGlobalsConn.airportorigin and airportdestino on commas and feeds fields 1 and 2 to Convert.ToDouble with no format provider. That means the current culture decides how "41.29" is parsed. In a comma-decimal culture the dot is not read as a decimal point, so the coordinates either throw or come out as wrong magnitudes before they go into the Location objects. The strings are already comma-separated, so the values probably always use a dot. Parsing them with CultureInfo.InvariantCulture is the right fix. Changing the thread culture is not, because that would also affect display formatting elsewhere.

The same parsing happens in another page that builds origin and destination Locations, so it needs the same invariant provider. That file wraps the parsing in a catch, so there a bad parse probably fails without any error. In this file I need a using for System.Globalization. A test should set a comma-decimal culture such as de-DE and check that both airports parse to the expected latitude and longitude.